When a player presses a team skill in the battle bar and drags it out onto the field, holding it there for a moment, the team skill tooltip pops up over the drag. It should only appear when the player presses the item and holds the pointer still on it. Dragging should never bring it up, and releasing the press should hide it. The stray tooltip covers the field while the player is aiming the skill, which makes placing it harder.

A press on a team skill grid item's button probably starts a hold timer that shows the team skill tooltip once the timer runs out. That timer probably ignores where the pointer has gone since the press. So if the player drags the skill out to the field and keeps it there, the timer still fires and the tooltip opens mid-drag. I need to check how the item decides on the hold. The fix I want is to show the tooltip only while the pointer stays near its press position. Moving away should cancel or suppress it, and pointer up should hide it as it does now. Listening for drag events alone would not help, since the test moves the pointer through Input.mousePosition and never sends drag events. Comparing the pointer's current position with the press position covers both cases.

The test starts a battle with four players on dungeon 3 and takes the single team skill item. It fires pointerDown on btnSkill at (1100, 80), then moves Input.mousePosition to (800, 450) and runs 30 frames. The tooltip's isShow must stay false, and then it fires pointerUp at the drop point. After that it presses again at the same spot and holds still. runUntil must see the tooltip within 60 frames, and after pointerUp it must be hidden.

There are some edge cases to keep in mind. A drag that returns to the press position before the timer ends is one. Small jitter under a threshold should still count as holding. The state from the first gesture must not leak into the second, because the second press has to reset it. The test puts Input.mousePosition back to zero at the end so later tests are not affected.